The career test suite has no coverage of the tutorial slides a challenge can show at match start. When a challenge has tutorial pictures turned on, the match GUI should open a slide display titled after the match type. Space or a tap should step through the pictures in order. After the last picture it should fade them out and mark the tutorial done. A key pressed before a slide has come in should be ignored. We want a test that pins this flow down so it cannot silently break or start logging errors.

Today the career tests exercise challenge setup and match settings, but nothing checks the tutorial-picture path. A challenge can set showTutorialPictures and carry a PictureNamesList. The match GUI, through CreateTutorialDisplay, probably instantiates its TutorialDisplayPrefab and loads each named picture from "GUIExtras/Tutorials/". None of that is covered, so a broken step count, a wrong texture, or a fade that never finishes would go unnoticed.

I'll write one test that drives the real flow. It builds a challenge prefab with two pictures, GoalAttack1 and GoalAttack2, and registers matching textures in Resources. It sets MatchType to 2 and points _ChallengeSetup at the prefab. InputMgr, MatchMgr and MatchGUIMgr stay disabled so their Update loops don't interfere, and MatchMgr gets an empty matchLayouts. I then call CreateTutorialDisplay directly rather than running a full match start, because that isolates the slides from the rest of match setup. The display's UI fields come from the existing Fill helper. The title label should read "Missing: GOAL_ATTACK". That is probably the localisation fallback for the match-type key, and asserting it pins down that the title is derived from the match type.

Timing is the delicate part. After creation I run one second, then tap space, and expect step 1 with the first texture. Then I run two seconds, tap, and let 1.5 seconds pass before expecting step 2 and the second texture, with tutorialDone still false. A final tap plus one second should set tutorialDone and leave the texture colour at Color.clear, which shows the fade-out completed. The "ignored before a slide is in" behaviour is not covered by these waits: each tap lands only after the transition should have settled. If a premature key were accepted, the step labels would not drift, since no key is sent early. I'd like an explicit early tap too, but I'd first need to check the display's timing to place it reliably.

For taps I'll add a small Tap helper that sets the key down for one frame and up for the next. That way GetKeyDown fires exactly once per tap. The test ends by asserting Engine.Errors is empty and resetting MatchSettings, like its neighbours. No production code should need to change.